The generated authorization attributes for DadosARG (Update, Insert, Delete and Query) remember the DadosPdvDSDomainService they find in the first call's authorization context and keep using it on every later call. The framework shares one attribute instance between requests, so later checks can be decided with an earlier request's headers instead of their own. Each check should use the service passed to Authorize when there is one. Otherwise it should use the service from its own call's context, or the current HTTP headers when that context has none.

Each of the four IsAuthorized overrides checks whether _domainService is null. If it is, it asks the AuthorizationContext for a DadosPdvDSDomainService and writes the result back into the field. It then calls BeltaroAutorization.ValidateAuthorization with the action type, the fixed resource name "Beltaro.MID6600.BO.DadosPdvDS.DadosARG", and either the service's Headers or ServiceHelper.GetHttpHeaders() when the field is still null. The comment on the Update attribute describes this as intended: the instance keeps the service it found.

The trouble comes from that write-back. The attribute instance is created once and reused by the framework across requests. The first request whose context holds a domain service sets the field. Every later request then skips the lookup, and its check runs against the first request's Headers, never its own context or HTTP headers. The result of the check depends on which request happened to arrive first, not on the caller being checked.

The fix I want keeps the field for what it is still used for, carrying the argument given to Authorize. A lookup from the context lives only in a local variable for that one call. I copy _domainService into a local, fill the local from authorizationContext when it is null, and pick between its Headers and the HTTP headers using the local. I considered clearing the field after the check, but that still mutates shared state during the call, so two overlapping requests could see each other's service. Dropping the field entirely is not an option, because Authorize has no other way to hand its service to IsAuthorized without changing the override's signature.

The existing fallbacks have to behave as they do now. A null authorizationContext skips the lookup. A context that returns something other than a DadosPdvDSDomainService makes the "as" cast give null. Both cases still end in GetHttpHeaders(). Authorize with a null argument still leaves the field null, and according to the comments in sibling attributes it passes a null context on, so the headers decide the result. The difference is that a found service no longer survives into the next call.

All four attributes in this file share the same body, so they all need the same change. The Update one also needs its comment rewritten, because the old text promises that the instance keeps the service. The sibling attributes for DadosAgendamentoDownloadXML, RetornoJSONConcentradorSAT, DadosTesteFimAFimSAT and lacres follow the same pattern, and their comments about a "cached" service should be reworded to match. Other generated files probably repeat it and still need a look.

A test should call IsAuthorized twice on the same instance, with two contexts that each supply a different domain service. It should check that ValidateAuthorization receives each call's own Headers. A second case should call with a service-bearing context and then with a null context, and confirm the second call falls back to the HTTP headers and does not reuse the earlier service. A third case should confirm that a service passed through Authorize is still the one whose Headers are used.